There is no test showing that the invoice data for declaration 400 lists each invoice exactly once when a customer has more than one issued notice and those notices differ in how their invoices are taken. A join-based query could repeat or drop rows here without anyone noticing. A regression test should lock in the correct result.

The declaration 400 test currently builds one customer's notices and invoices, then checks listing and deletion through DeclarationBLL. It never covers a customer with two tblNoticeissued rows, so GetDataFor400Invoice is not checked in the case where a query that joins invoices to notices could multiply rows or lose one. I will extend the same test instead of writing a new fixture. It already has the helpers I need (Customer, Add, Invoice) and a live connection string.

I create a second customer, "0102222222", with two notices that share the same LKDLieu "N", SendInvoiceType and LHHoa. The first invoice goes through the Invoice helper. The second I add by hand with InvoiceTypeType = 2, the per-item variant. The assertion compares the exact ordered sequence of InvoiceNumber values, { 1, 2 }, so a duplicate, a missing invoice or a change in order all fail. A fresh customer keeps this case separate from the earlier data in the test.